The private helpers that write the edited physical-screen and virtual-window fields back into their lists are named as if they were button click handlers, but they take no sender or event arguments and are called from change handlers and other code paths, not wired to buttons. The misleading names make the code harder to follow. They should have names that say what the methods do.

BtnSaveSyncScreen_Click and BtnSaveVirtualWindow_Click are parameterless private methods. One commits the current physical-screen fields into PhysicalScreens, and its summary says it does nothing when the list is empty. The other does the same for VirtualWindows. They are invoked from VW_Changed, from the handler just above it that checks IsPhysicalScreensEditing, and from two other places that save whichever editor is active. The "Btn…_Click" form suggests WinForms event handlers, but without the (object, EventArgs) signature they cannot be subscribed to a Click event. The name is the only thing wrong. Nothing about their behavior needs to change.

I'll rename them to SavePhysicalScreen and SaveVirtualWindow and update every call site: the two change handlers and the two spots that call both saves in sequence. The ordering at those spots stays as it is. One saves screens then windows. The other saves windows then screens, and then calls VW_Changed. I'm not wrapping them in a new Click handler, because nothing needs one. Before renaming, I should search the whole project, including any designer file, for references to the old names so nothing is left dangling. Behavior is unchanged, so the existing tests should only need to compile and pass. A check that editing fields still updates the selected entry in each list would confirm it.